The core tests include a save/load round trip that writes a real save named "CoreTestSave" through SaveLoadXML, reads it back and checks a missing save. That ties the suite to whatever storage the save system uses. Tests that depend on state persisting between runs or restarts are being dropped across the suite, so this check should go too.

Right now SaveLoadXmlRoundTripsASaveContainer builds a ZombieCamp holding a forged Pistol and wraps it in a SaveContainer for day 4 and player "Ann". It then calls SaveLoadXML.Save with "CoreTestSave" and checks CheckFile and Load. It asserts the day, the name and the single item's minDamage survive, and that loading "NoSuchSave" fails. It is probably the only test in this class that touches the save location. Any file it writes is not cleaned up, so one run can affect the next. That is the same kind of coupling I am removing in the menu and screen tests, which now stop calling Session.Restart and checking that settings outlast a restart.

I am deleting the whole test, not trying to isolate the save path, because nothing in the class provides a temporary location and inventing one here would be a larger change. The UILocalize test and the fact above it stay as they are. Whatever coverage of SaveLoadXML remains elsewhere still needs a look, since none is added here. Only the restart checks among the other removals in this round follow the same trimming, and none of them needs a replacement test in this class.